When an edit of a Core View item is stopped by its onBeforeUpdate method, the item should not remain locked. The edit already takes a lock before the method runs. A failed edit must roll back fully: the row keeps its original name, has no locked_by_id, and the error names the method.

An edit on a polymorphic item such as Core View takes the row lock first and then runs the onBeforeUpdate server method. If that method raises an error, the request fails, but the lock taken earlier may not be undone along with the rest of the request. That would leave locked_by_id set on the row. I want the whole request to run as one unit that is rolled back on failure, so nothing written before the method's error survives. I could also clear the lock explicitly in an error path, but that only covers the lock and not any other earlier write.

The test edits the fixed row C1F00000000000000000000000000001 so that its onBeforeUpdate stops the edit. It asserts that the error text contains "polymorphic_item_onBeforeUpdate". It then fetches name and locked_by_id and checks that the name is still "Core View One" and that locked_by_id is null. The fixture data and the server method's setup probably need a check to confirm the method really fails on that row.